The single-instance check hard-codes the .NET CF top-level window class name, although the WinAPI wrapper already defines it as a shared constant. Nearby, the COM4 open is commented as opening "HAL" and carries a pointless string cast. Tidy these so the code reads accurately and stays consistent.

The window lookup passes the literal "#NETCF_AGL_BASE_" to WinAPI.sysFindWindow, alongside windowName, to find another running instance and bring it to the front. WinAPI already exposes NET_CLASSNAME, and nothing else has to change for it to be used, so it is probably meant to hold that value. I use that constant rather than keep a duplicate string, so that any later change to the class name happens in one place. Before switching, I still need to check that NET_CLASSNAME really equals "#NETCF_AGL_BASE_". If it differs, the lookup stops finding existing instances.

In the serial block, the comment says "Open HAL", but the call opens "COM4:" through sysCreateFileW. I reword the comment to say it opens the serial port, and drop the redundant (string) cast on a literal that is already a string. Neither edit changes behaviour: the access, share mode and other arguments stay as they are. No new test is needed beyond confirming that a second launch still brings the first instance to the front.